When saving customer info hits an exception before the pad or the override dialog opens, the screen still goes ahead and opens them on data that was not saved. An exception during the save should stop the dialog from opening, just as a validation error already does.

Both the pad handler and the override handler call VerifyAndSaveCustomerInfo first. They then open the follow-up UI only when mblnErrFlag is false. As the comments say, that flag covers validation errors. A separate field, mblnIsExceptionThrown, probably records that the save failed with an exception. Neither call site checks it, so a failed save can still lead into a dialog working on stale values. I still need to confirm that VerifyAndSaveCustomerInfo sets mblnIsExceptionThrown on its exception path and resets it on each call. Otherwise one old failure would block every later attempt.

I will add the exception check next to the error flag at both call sites. I could instead set mblnErrFlag in the exception handler, but that would merge validation state with exception state and might affect other readers of mblnErrFlag. A test should force an exception during the save and assert that neither the pad nor the override dialog opens. It should also confirm that a clean save still opens them.